Tests for a returning player are hard to set up. Seeding a save today means writing each obscured pref by hand inside a lambda. There is also no way to adjust the loaded scene, for example its serialized fields, before the first frame runs. Saved states (money, followers, upgrade levels, options) should be quick to declare, and scene setup should be possible before the game starts ticking.

Right now `Start` clears PlayerPrefs, seeds `UnityEngine.Random`, runs the optional `prefs` action, loads the scene and steps one `Host.Frame()`. `Returning` wraps `Start` and sets the "Opening" flag before calling the caller's prefs. With that ordering there is only one hook, and it runs before the scene exists. Anything a test wants to change on scene objects is applied after the first frame, and by then Awake/Start logic has probably already consumed the values. I'll add an optional `Action<Scene>` that runs right after `Scene.Load()` and before the frame, and thread it through `Returning` so both entry points offer it. Because it defaults to null, existing callers don't change.

For seeding saves, I'm adding a helper that takes key/value tuples and dispatches on type. An int goes to `ObscuredPrefs.SetInt`, a bool to `SetBool`, and anything else is stored as its string. That matches the new tests, which pass "Money" as "500" and upgrade levels as ints. Big-number fields like Money are given as strings, so falling back to `ToString` is the right default. Tests should check that seeded values show up in the UI on the first screen, for example the money, follower and gold texts, and that a bool option such as "VIBE" set to false takes effect.